The orders window has several related problems. The "please wait" window sometimes stays on screen after loading finishes. Opening an order or saving it to a file a second time can open the wizard or the save dialog more than once. A failure while saving an order to the database is silently ignored. Searching with a text filter can crash the window when some order has an empty field. I want the wait window to close reliably, each action to run once per click, save errors shown to the user, and searches to stay stable.

The wait window runs on its own loader thread, and the close routine only acts when loaderThread.ThreadState equals ThreadState.Running. A thread that is sitting in its dispatcher loop is normally blocked, not Running, so the check probably fails most of the time and the window is never told to close. I am switching to loaderThread.IsAlive, which covers any live state. That opens a second gap. The loader thread assigns waitWindow itself, so a close that arrives right after the show could find waitWindow still null, or still pointing at the window from the previous call. So I reset waitWindow to null before starting the thread. Then, in the close path, I poll with a short Thread.Sleep(10) until waitWindow is set or the thread has ended. If the thread dies before it creates the window, the loop still exits. The later Invoke then fails on a null reference, which the existing catch absorbs, as it already does when the close is called without a prior show.

For opening and saving orders that need a download, the code adds syncObject_OrderDownloadEndForOpening or syncObject_OrderDownloadEndForSavingFile to order.OrderDownloadEnd every time, and nothing ever removes it. Clicking twice, or opening and then opening again later, stacks handlers, so the wizard or the file save runs several times. I unsubscribe just before subscribing, so at most one copy is attached. I also unsubscribe inside each handler once it fires, so a later download for another purpose does not trigger a stale open or save. Removing a handler that is not attached is harmless for a C# event, so this needs no extra guard.

The database save currently has an empty catch (Exception). The user gets no sign that the save failed. I will show ex.Message in a MessageBox with an error icon and a title taken from FindResource("Error"). That resource key still needs a look to confirm it exists in the application resources, because FindResource throws if it is missing.

The search builds searched by chaining Where clauses, each inside its own try/catch. Where is deferred, though, so the ToLower calls do not run inside those try blocks. They run later, when the grid enumerates ItemsSource on the UI thread. An order with a null field then throws a NullReferenceException far from any handler, and the existing comment says as much. I am adding ToList() after each Where, so each filter is evaluated inside its own try block and a failure is caught where it was meant to be. I considered one try around the whole chain, or null-guarding every field. Materializing each step keeps the present structure and makes the per-filter catches actually work. I need to confirm that searched is declared with a type that accepts a List, such as IEnumerable of the item type, and update the comment so it no longer describes the deferred query.

Another side effect is that the grid now gets a materialized list instead of a live query over currentRepository. Changes to the repository after the search will not show up on their own, which is probably fine since the search already reassigns ItemsSource.

Tests should pin down four things. The wait window closes after show and close are called in quick succession, and again on a second cycle. Opening or saving a download-requiring order twice produces exactly one wizard or one save. A failed database save shows an error message instead of passing silently. A search against data where some field is null no longer throws when the grid binds.